The AI opponent's rings are skewed upward. The band meant for 9 scores 10, the 8 band scores 9, and the 7 band scores 8, so 7 is rarely drawn and 10 comes far more often than its weight intends. Each ring, 7 to 10, should come up as often as its own weight says, with higher levels still favouring 10. The test should check this.

GetAIFireRing computes four weights from levelID, so 7, 8 and 9 shrink and the top one grows as the level rises. It then draws a random number and walks down the cumulative bands. The branch for the nine band returns 10, the eight band returns 9, the seven band returns 8, and only the fallthrough returns 7. Every ring is shifted up one step and the nine and ten bands merge into 10. The current test encodes this: it checks that 10's share equals (nine + ten) over the total, and that the AI shot lands in 8 to 10. I want each branch to return its own ring. The seven band and the final else can both return 7, matching the documented rule that a draw at or below the low bound gives 7. The summary comment needs updating to match.

The test has to change with the code. The single AI shot should still hit, and it may now land anywhere from 7 to 10. For levels 0 and 5 it still draws 2000 rings by reflection and keeps them all within 7 to 10. Instead of one merged check it should compare each ring's observed share with its weight divided by the sum of all four weights, to one decimal place. That pins every band separately, so another shift between rings would fail the test.